Under Mono the owner form is disabled while a modal dialog is open, and our widget's enabled-change handler must not treat that as a change of the widget itself. Today only the disabling side is protected. The handler should ignore any such change, whichever way it goes.

Right now enabledChanged has two branches. When Enabled is true and disabled is true, it undoes the disabled state. When Enabled is false, it calls SetDisabled, unless disabled is already true or FindForm() reports a form whose Enabled is false. That form check exists only in the else branch. So a notification that arrives while the owner form is still disabled can still reach the re-enable path and act on state that only the modal dialog changed. Mono's event ordering during modal show and close probably makes this possible, and that needs a look.

I will move the FindForm()?.Enabled == false check to the top and return early, so the handler does nothing at all while the form is disabled. The remaining condition on SetDisabled then becomes just disabled != true. If there is no form, the null-conditional still lets the handler run as before. A test should open a modal over a form holding the widget and confirm that its value and disabled flag survive both the open and the close.